The rocket ship's movement and collision code compares land and physics-object types against bare numbers: 6 for water, 7 for rubber, 9 for the star object, and -1 for "none". A reader has to remember what each number means, and nothing ties these numbers to the definitions in the land and physics-object classes. If a type's value ever changes, this code would go wrong without any warning. The ship's checks should refer to those types by name, with exactly the same in-game behaviour: water slowdown and splash, bounce sound, pass-through and instant death.

The ship tests `m_insideLand == 6` to cut `speedMax` to 65%. It uses the same literal to decide when a splash plays on entering or leaving water. It also uses it when the z-axis raycast should ignore a land hit instead of pushing the ship back, and in the collision handler that records water contact and returns early. Rubber shows up as `m_playSFXCollisionType == 7`, which picks `PlayBounce`. A physics object of type 9 sets `m_health` to -100. The value -1 resets `m_insideLand` each step and marks a physics-object hit as having no land type for the collision sound. All of these are magic numbers that mirror meanings defined elsewhere.

The fix is to name the types through the classes that own them. For land that is `scriptLand`, with `TYPE_WATER`, `TYPE_RUBBER` and `TYPE_NONE`. For the physics-object check that is `scriptEditorPhysicsObject.TYPE_STAR`. I could add private constants in this class instead, but that would only copy the numbers again and could drift from the real definitions. Pointing at the owning class keeps one source of truth. Before relying on these constants I still need to confirm that each one exists and holds 6, 7, -1 and 9. They must also be integer constants, so the `==` and `!=` comparisons against the int fields `m_insideLand`, `m_type`, `m_playSFXCollisionType` and `physicsObjectType` compile and behave exactly as before.

One detail needs care. The -1 written to `m_playSFXCollisionType` in the physics-object branch is not a land hit, but the field is compared against land types. `scriptLand.TYPE_NONE` expresses "not any land type" correctly, and it keeps the bounce check false so the ordinary collision sound is chosen. The reset of `m_insideLand` after each step also has to stay the "none" value. The splash check compares old against new, so the one-step hold described in the comments only works if that reset value never equals `TYPE_WATER`.

The nearby comments still speak of "type 6" and "type-9". They remain accurate as long as the values match, so I leave them as they are and keep this change to the code expressions. If anything else in this file still compares against these literals, it belongs in the same sweep. I should search the file for stray 6, 7 and 9 used as type values.

Behaviour must not change, so tests should confirm these outcomes:
- the speed cap drops to 65% while the ship is in water;
- a splash plays exactly once on entering and once on leaving water, and never when moving between two non-water states;
- the tunnelling raycast ignores water land but still rewinds the ship and reverses its velocity at 30% for solid land;
- a rubber collision plays the bounce sound, and a physics-object hit does not;
- touching a star object sets health to -100.